The glyph lookup methods in this font class use cryptic local variable names such as `grf` and `gvl`. The same name `grf` holds a glyph name string in one method and a GraphicsPath in another, which makes the code hard to follow. This matters because the caching and the encoding comments already describe subtle behaviour, and the names work against them. Please rename these locals so each name says what it holds: a glyph name, a path, or a glyph builder. Behaviour, caching and public signatures must stay exactly as they are.

Today `GetCharPath` and `GetCharGlyph` build a string called `grf`. It starts as the character itself and, under the standard encoding, is replaced by the entry from `FontLoader.GetEncodingNames` when the code falls inside the table. That string goes to `GetTextPath` or `GetTextGlyphs`. Inside `GetTextPath`, a different `grf` is a GraphicsPath taken from the `GlyphPaths` cache, and `gvl` is the PathBuilder returned by `ParseCharString`. One abbreviation stands for two unrelated types, and neither abbreviation says what it holds. I want names that read alongside the existing comments: `name` for the glyph name, `path` for the GraphicsPath, and `glyph` for the PathBuilder.

`name` fits best for the string because `GetTextPath` and `GetTextGlyphs` already take a parameter called `name`. Using the same word in the callers makes it plain that the same value is passed through. I am keeping this to a pure rename. It would be tempting to pull the duplicated encoding lookup in the two `GetChar*` methods into a helper, but that would mix a structural change into a readability pass. The rename is easier to review if every statement keeps its meaning.

Nothing else should need to change, because these are locals. Existing behaviour stays intact: the `.notdef` short-circuit, the swallowed parse exception that leaves the glyph uncached, the `as` cast that misses entries of the other type, and the `< data.Length` bound. I still need to check `GetTextGlyphs` and the rest of the file for the same abbreviations, so the naming is consistent throughout. No new test is strictly required. Existing rendering tests should pass unchanged, and a quick check that a standard-encoded character and an out-of-range code still resolve to the same paths would confirm it.